The battle levels the test host builds have units and enemies, but none of the level art. There are no obstacles, traps, pickups, triggers or barrels. As a result, the game code behind crates, explosion barrels, power-ups, spike traps and similar objects never runs under test, and regressions there go unnoticed. The host should stand these objects on real cells so the game scripts react to units as they do in play. A play-level test should confirm four things: obstacles land on their cells, a knight's blow sets off an explosion barrel, a hero picks up a power-up by walking onto it, and an enemy walking into spikes takes damage.

Right now the host builds the GameManager, the enemies and a level object that only carries LevelBuild. The one thing it seats on a cell by hand is the EvilGodBoss, which is instantiated, parented under the units tag, placed at Cell_7_6 and given the enemy player number, all inline. Nothing puts ExplosionObstacle, Trap, PowerUp or the barrel units into the scene, so those scripts have no instances. The gap is that the level art the real game has in its scenes was never modelled.

I'll describe the art as a table of name, column, row and scripts. Obstacles take their cell and drop in through LevelBuild. Triggers are given a kinematic trigger collider so entering units reach them. Barrels are seated as units. Seating a unit is exactly what the boss code does inline, so I'll pull that into a shared Seat helper and have the boss use it. The sphere-collider-plus-kinematic-body setup already in the effect builder gets the same treatment as a reusable Trigger helper. The alternative is bespoke code per object, which would duplicate both patterns a dozen times. Traps mark their cells, so spawns and start cells have to keep off them. Pickups must stay reachable.

The test lives in the play tests and drives real input. The first check is that the Wooden crate's position equals its ObCell's position. The knight walks to a free, non-trap cell at distance 1 from the barrel, presses Alpha1 and clicks the barrel, and the barrel should be destroyed. The dwarf walks onto the power-up's cell, and I check that the pickup is gone and AttackFactor has risen by exactly one. An enemy is moved along a found path into the spike cell, and its hit points should fall by exactly one.

Edge cases matter here. WalkTo sets MovementPoints to 30 so reach is never the issue. I wait a few frames before polling isMoving, because movement may not have started on the click frame. I find a cell under an object by nearest x/z distance rather than by name. That keeps the test independent of the table's coordinates, and the enemy's move has to run inside a frame through Program.InFrame.